Several forms' BackgroundWorker DoWork handlers fill or clear list views and combo boxes directly, from the worker thread. That can raise cross-thread control errors or leave the lists inconsistent. Loading and removing units, group cards and similar data should update these controls without threading errors.

Today bwFillUnitData_DoWork and bwRemoveGroupCards_DoWork run on a worker thread. Their bodies touch controls directly, such as lvSIMGroupCards.BeginUpdate. The same pattern repeats in the data logger, SIM card, receipt, mark and config forms. Moving every control access into Invoke calls or into RunWorkerCompleted would mean reworking each long handler. Instead, I add one guard line at the top of each handler. When the handler is not on the form's thread, it re-runs itself there and returns. The existing bodies stay as they are. The helper behind that guard has to exist on each of these forms, probably through a shared base; that still needs a look.

The re-invocation must be synchronous. Otherwise DoWork returns early, and e.Result, e.Cancel and any exception never reach RunWorkerCompleted. The early CancellationPending checks still read the same worker. The cost is that the work now blocks the UI thread. A test should confirm that starting each worker raises no cross-thread error and that results and cancellation still arrive.